The registration view model is hard to read because its locals have throwaway names. Error lists are called `ddd`, tasks and their results are `pp`/`s1`, `sus`/`oSes`, `GSP`/`SPs`, `laa`/`uname`, the request is `uan`, the navigation parameter is `paramss`, and the policy text builder is `sr`. Nothing tells a reader what each one holds, so the save, policy, question and username-check flows take longer to follow and are easier to get wrong. Other view models have the same problem. I want descriptive local names throughout, with no change to what any screen does or shows.

The view model works, but its locals say nothing about what they hold. `Initialize` casts `_parameters` to `NavigationDataString` into `paramss` and copies its `text` into `WorkEMail` and `WorkEMailReadOnly` when it is non-empty. The password-policy routine awaits `GetSecurityPolicy` into `s1` through a task named `pp`. It then builds `sr` by prefixing each policy with a newline and "- " before passing it to `toastService.DisplayMessage`. The save routine has five validation guards. Each one builds a one-item `List<KeyValuePair<string, string>>` called `ddd` and passes it to `DisplayErrors`. It then fills a `SecureUser` named `secures`, awaits `SaveUser` through `sus` into `oSes`, and stores that in `Settings.oSession`. The question loader uses `GSP`/`SPs`, and the username check uses `uan`, `laa` and `uname`.

Nothing is broken here. The cost is readability. With the same opaque `ddd` in every guard and paired task/result names that give no hint of their role, it is hard to see which value is the task and which is the awaited result. That matters because the code checks `IsCompleted` on the task after awaiting it. I want each name to state its role: `errors`, `message` and `policy`, then `policies` and `policiesTask`, `secureUser`, `saveTask` and `session`, `questionsTask` and `questions`, `request`, `availabilityTask` and `availability`, and `navigationData`.

The repeated block that builds the error list suggests pulling it into a helper that takes a key and a message. I am holding back from that. This pass is meant to carry no behavioral risk, and a helper would change the structure of every guard in this file and in the sibling view models that use the same pattern. I also keep the `await` followed by the `IsCompleted` check exactly as it is, even though it looks redundant. Each change stays a pure rename, so it can be reviewed by reading names only.

Scoping needs care. Every `errors` list is declared inside its own `if` block, so reusing the name causes no conflict. The new names are more ordinary words, though, and one of them may match a field or property on the class, such as `session`, `request`, `message` or `questions`. If so, the local would shadow it. Any later bare use of that name in the same method would then bind to the local without any warning. I still need to check the class members for each new name. The foreach variable `policy` must also not clash with anything in that method.

The same cleanup applies to the other view models. In the registration-email one, `ddd` in the network and required-field guards becomes `errors`. In the leave-request one, `StoredSavedValue` becomes `LoadSavedValue` because it reads a cached draft rather than storing one. There, the unused `_r`/`_rr` outputs of `TranslateReasonRelation` become `reasonId`/`relationId`, and the comment that mentions them must be updated with them. `_ReasonDic` becomes `errors`, and the lambda parameter named `Exception` becomes `ex` so it no longer reads as the type. In the leave-history one, `list1` becomes `historyItems`. Callers of `StoredSavedValue` need updating, and I should search for any other references.

Tests should pin down that behavior is unchanged. The policy toast should still produce one "- " line per policy, and an empty message for an empty list. Each validation failure should still send its exact key and message text, for example "Login ID" and "RegPassword", and still return early with `Isloading` false. A failed save should still overwrite `Settings.oSession` before the `bValidLogin` check. An empty question response should still leave `DictionaryOfQuestion` untouched. `IsValidUID` should still mirror `IsSuccessful`. A clean build across all the touched view models is the main guard against a missed reference.